When result rows are read from the CSV and binary outputs, each row's pollutant name is looked up by pollutant ID alone. The ID is only meaningful together with a simulation type, so a row can get another type's pollutant name. Every imported row should show the pollutant name that belongs to its own simulation type, so the results are labelled correctly.

In both the CSV reader and the binary reader, the pollutant ID comes from Stoffgroessen.GetID, using the group's position i and the simulation type. That step already takes the type into account. The name is then fetched with Stoffgroessen.GetBezeichnung(ref dsKosimProcess, id), which ignores the type. If several simulation types reuse the same ID for different pollutants, the name lookup can pick the wrong entry. The same pattern recurs in the other process readers and aggregators, including places that set IDStoffgroesse = i directly. The name lookup in Stoffgroessen has to accept the simulation type, and every caller has to pass it, so the fix spans all those files at once.

I pass (Simulationstyp)row.Simulationstyp rather than the local simtype/iSimtyp, so the label follows the type actually stored on the row. That only works if Simulationstyp is assigned on the row before the name lookup. Otherwise it holds a default value and the wrong type is used. I still need to confirm that ordering in each reader. A test should load two simulation types whose pollutant tables share an ID with different names, then check that each imported row's Stoffgroesse matches the name for its own type, through both the CSV and the binary path.